Many source files in the MelviRix managers layer carry unused using directives. One example is the applicant on-shore experience manager, which imports search, compliment, employer, settings and helper namespaces it never references. The clutter hides each file's real dependencies and raises compiler and IDE noise. The goal is to drop the unneeded imports without changing behaviour.

This file imports MelviRix.APIService.Contracts.compliment and MelviRix.APIService.Contracts.search. It also imports MelviRix.Common.Helpers, MelviRix.Entities.Employer, MelviRix.Entities.icompliment, MelviRix.Entities.search and MelviRix.Entities.Settings. As far as I can tell, nothing in the manager uses any type from these. The ones it does need stay: the on-shore experience contracts and service, CommonApiServices, Mapper, Network, the on-shore experience entities and the applicant logging models. Lowercase namespaces like compliment and icompliment have unclear names, which is one more reason not to keep them around without need. The same pattern shows up across sibling managers, for example in calendar appointment, payslip, job board, sea service and authentication code, so I am cleaning those in the same pass.

I am deleting directives rather than adding global usings or changing namespaces, because this keeps the edit purely cosmetic. The risk is an extension method or an ambiguous type name that only resolves through one of these imports. Before I finish, I need to confirm that this is not the case. The check is that the solution still builds with no new errors. There is no runtime behaviour to test.